The Facebook login flow has several failure paths that leave the player stuck on a blank screen. If the SDK isn't initialized when the login button is pressed, nothing happens and the panels stay hidden. If the Graph request for the user's profile fails, the callback crashes instead of returning the player to the login screen. Registration sometimes never happens, or breaks, depending on whether the profile picture or the profile data comes back first. Failed server responses also log an empty error instead of the server's actual message. Every failure should bring back the start and login panels.

Right now the login method only acts when `FB.IsInitialized` is true, so pressing the button on an uninitialized SDK does nothing. The panels were probably hidden before this point, so the player is left with no UI. I'll add an else branch that reactivates `panelInicial` and `panelLogin`. In `graphCallback` the code reads `result.ResultDictionary` without first checking `result.Error`. On a failed Graph call that is unsafe, and the login panels are never restored. I'll check for an error first, send the same "Intento login Facebook fallido" analytics event, show both panels, and return.

The larger issue is a race. `usuario` is created inside `graphCallback`, but `GetPicture` writes `usuario.imagen` and immediately starts `RegistrarUsuarioFacebook`. Those are two independent async responses. If the picture arrives first, `usuario` may be null or about to be replaced. If the picture arrives last, registration runs with name and id filled. If it arrives first, registration runs without them. I'll create `usuario` in `FaceBookCallback` right after the token is read, before either request goes out. Then each callback starts registration only when the other's data is already present: `graphCallback` checks `usuario.imagen != null`, and `GetPicture` checks `usuario.id != null`. Whichever finishes second triggers the registration. I prefer this to chaining the picture request after the profile call, because it keeps both requests running in parallel. One edge case: if the profile lacks an email, `graphCallback` takes its existing early exit, so registration is never started from there. That looks intended, but it's worth confirming.

For the logging, the branches that test `text.Contains("ERROR")` log `facebookWWW.error` or `accesoWWW.error`. That is probably empty, because the HTTP request itself succeeded and the failure is in the response body. Logging `.text` shows the server's message. The Facebook user-creation failure branch also restores only `panelInicial`, so I'll add `panelLogin` there. I'll apply the same `.text` logging and panel restoration in the normal login code and the session check so the behaviour is consistent.

A test should deliver the picture before the profile and confirm registration happens exactly once with all fields set. It should do the same with the reverse order. It should also check that a Graph error and an uninitialized SDK both end with the login panels visible.